Tapping a fault code in troubleshooting only works well when a full guided procedure exists for it. Codes that are only partly covered, or not covered at all, leave the technician stuck, and symptoms give no way to reach the documents behind them. What is wanted: a partly covered code opens its service document (IE) in the HTML viewer. An active code with no procedure offers similar known codes, or, if none are close, opens the ticket screen with a support request that names the code and machine. Picking a symptom lists its IEs, and each one can be opened.

The tests today check the search list, the active-codes list and the guided-procedure report, but nothing about what happens when a row's code has no procedure behind it. The D8T search list already contains 36-190-8, and it has no guided steps. The D6T active codes give 36-110-3 and E0171(2) as the top two rows, with 36-168-4 left out because it was reported 20 days ago. I need the row click to branch on how much content is behind the code, and I need fixture data that reaches each branch.

There are three cases. A code with an IE but no steps should load that IE into the HTML viewer. For 36-190-8 I expect i08090004 in the page text of the cloned UniWebView. A code with nothing at all should not just give up. First it should look for near matches. The 110-3 part of 27-110-3 suggests 36-110-3, which differs only in the leading system id, so a fuzzy screen listing 36-110-3 is the helpful result. If no candidates come back, as probably happens for E0171(2), the user goes to the ticket screen with a message already filled in: "Please support this fault code (E0171(2)) for D6T - GZB00123". That way the report holds the code, the model and the serial without anyone typing them.

I prefer to keep this in the row click handler and not add a separate "help" button. The row is already the place where a technician expects to act. The fuzzy step comes before the ticket so support isn't asked about codes the app can almost answer. How tight the fuzzy match should be still needs a look. Matching on component and failure mode seems enough to link 27-110-3 to 36-110-3 without also pulling in unrelated 110 codes with a different mode.

Symptoms need the same path to documents. Picking "Engine Overheats" in the symptoms list should fill the IE list page with rows that show the id and the title, for example "i07600001 Cooling System - Test" and "i07600002 Coolant Temperature Gauge - Check". Clicking a row should open that IE in the viewer. The list's first child is probably a header or template, so the test should skip it and read the two text children of each row's first child.

Outside this file, the D6T fixture needs a new active code, 27-110-3 "Coolant Temperature Sensor: Voltage Above Normal" with a count of 1. The existing active-codes test then changes. The first three rows become 36-110-3, 27-110-3 and E0171(2), and three rows carry a count instead of two, while 36-168-4 stays excluded as before. The order is not by count, so I should keep whatever ordering the list already uses and only check that the new row lands where the data puts it. The IE documents i08090004, i07600001 and i07600002, and the symptom-to-IE link, also have to exist in the test content.

The new test should open D6T, load the active codes, and then go through each case in turn. Clicking 27-110-3 should show the fuzzy screen with exactly one button, 36-110-3. Clicking E0171(2) should show the ticket screen with the prefilled text. Then it picks the symptom, checks the two IE rows in order, opens the second one, and checks that its id appears in the viewer. Each test should end with Debug.LastException still null, so no branch fails silently.